The pit board manual-mode panel builds its own connection to the ledboard service with a hard-coded binding, separately from how the main window connects. It also keeps a LAN settings field it never reads. The panel should connect the same way as the rest of the application, so connection setup lives in one place and can't drift.

Today PitBoardPanel has a private CreaClient that creates a new LedboardControlClient with a fresh BasicHttpBinding and an EndpointAddress built from ip and port. That is the only reason the file pulls in System.ServiceModel. Every manual command goes through the helper that calls CreaClient, runs the call, closes the client and writes "done" or "refused by the board" to statoLabel. If the main window ever changes binding settings such as timeouts or message size, this panel would quietly keep the defaults. The settings field is assigned in the constructor and in the board-setup method but never read, so it is dead state.

I'll drop CreaClient and the settings field and have the helper ask panPrinc, which it already holds, for a client, probably through a GetLedboardClient on Principale. I keep the URL shape exactly, "http://" + ip + ":" + port + "/LedboardControl/service". The LanSettings parameters stay on the constructor and setup method for now, since their callers are elsewhere. A test should check that a manual command still reaches that URL and still sets the same status text.